Each script function that uses a channel table builds its own default channels: SMU1 as VAR1 with V1/I1 and SMU2 as CONST with V2/I2. These copies can drift apart. New and preset functions should all get one consistent default table, with or without the constant channel.

Right now IvListSweepScriptFunction has a private static DefaultChannels that returns SMU1 (V1/I1, mode V, VAR1) and SMU2 (V2/I2, mode V, CONST). It is used both in the constructor and in Preset. The same channel layout is probably written out again in the other sweep script functions, and the shared-helper work going on (ScriptParameter.Pack, Unpack, PackHsAdc, FormatList, ParseList) is pulling duplicated logic into one place. I'll put the factory on ChannelUnitDefinition itself, since it owns ChannelMode and ChannelFunction, and add a withConstant flag. Some callers then don't need to strip the CONST row afterwards, as the RemoveAll in the VAR1-only factory does today.

The list sweep callers pass true, which keeps today's two-row table. Other callers need a check for whether they want false. A test should pin that true yields exactly the two rows with those SMUs, names, mode and functions, and that false yields only the SMU1 VAR1 row. It should also confirm that each call returns a fresh list, so Preset's Clear/AddRange can't alias shared state.